In the grouped grid, clicking a group row's expand/collapse icon misbehaves. A click anywhere in a later column can be taken as an icon hit and toggle the group. On Mono, rows made from the group row template share one list of child rows. Groups should toggle only from their own icon and keep their own children.

IsIconHit compares e.X against the row display rectangle's Left plus 5 and plus 15. But e.X in DataGridViewCellMouseEventArgs is relative to the clicked cell, not the grid. So a click about 10 pixels into any cell, such as the second column, falls inside the icon band and toggles the group. I move e.X into grid coordinates by adding the Left of GetCellDisplayRectangle for that column and row, then compare against the row rectangle as before. e.Y keeps its current handling, and the vertical check stays unchanged.

The second problem is cloning. Mono clones a row member by member, so each clone keeps a reference to the template's groupRows list, and every group ends up adding to one shared list. Overriding Clone so that it calls base.Clone and then gives the copy a new, empty groupRows keeps each group's children separate.

A test should bind a DataTable grouped by a field. It should check that the group/child order and visibility come out right, that a click near the left of the second cell does not toggle the group, and that a click on the icon does.